When a purchase notice is built from an order's own paper, sheet counts that are not a whole number of reams are handled wrongly. The paper is bought in 令, so 1250 sheets should come out as 2.5 令 and be priced as 2.5 令. The line total and the notice's grand total should follow from that. Getting this wrong misstates both the quantity and the cost on the notice sent to the supplier.

The existing test takes DD2024050001's cover paper in 张 and its 128克进口大度铜版纸 in 令. The 内文 paper is 1500 sheets, which converts to exactly 3.0 令 at 1324.5. Because 1500 is an exact multiple, the test cannot tell a correct conversion from one that rounds or truncates to whole reams. That is probably why the fractional case slipped through. Somewhere on the path from the order's paper rows to the Idt_BuyForm_Dtl lines, the sheet-to-ream quantity is likely rounded or kept as an integer. I need to trace where frmImInfoBuy fills GoodsAmount and GoodsSum. The storage type of GoodsAmount also needs a look, since it has to hold a value like 2.5.

The conversion should be exact, and the price should multiply that exact amount instead of a rounded one. Rounding up to a purchasable ream count would be a separate business choice, and the notice is expected to report 2.5. I am changing the test's 内文 quantity to 1250 so the expected line becomes 2.5 令 at 1103.75, which keeps the same per-ream price as 1324.5 for 3 令. The cover line stays at 1200 张 and 972.0. The 插页 row is flagged and is not taken into the notice. The header total becomes 2075.75. The test should keep pinning the GoodsTotalSum on Idt_BuyForm, the IdtKcgdEnd flag and the single printed page. That way the fractional amount is checked on the detail line and the summed header, while the printout is only pinned to a single page.